The bottom-bar scaling test does not check real scrolling. It moves the asset buttons by hand and then nudges the scroll. It should scroll a properly laid-out list of buttons and check every button's scale, so it covers how the bar actually behaves.

Right now the test sets four of the spawned buttons in m_bottomBarHandler.m_spawnedItems to hand-picked x positions. It then scrolls AssetScroll by -1 so the handler recomputes the icon scales, and compares only those four. That check is artificial. It probably exists because the test scene gives AssetList no layout, so the buttons have no real spread to scroll through. It never shows that positions coming from a scroll drive the scaling.

I'll give the scene's AssetList a HorizontalLayoutGroup and size the button prefab to 300 by 150, so six buttons fill the 1800-wide content. Then the test can scroll by -500 and assert all six scales. By my arithmetic the buttons should land at 10, 310 and so on up to 1510. The markers sit 500 px either side of 960, and the scale shrinks by 0.002 per pixel past a marker, down to 0.15. That should give 0.15 (the floor is hit at 10 px), 0.7, three 1s, and 0.9 past the right marker. The expected values therefore cover both sides, the floor and the untouched middle.